A small code tidy-up in the TelraNex desktop app class. Two comments only repeat the method names beneath them, and the icon and version-info lookups use fully qualified names that add noise. This makes the file harder to read. Behaviour should stay exactly the same.

Right now, GetUserAgent and GetCurrentVersion each sit under a comment like "Define the static GetUserAgent() method". That comment adds nothing the signature doesn't already say, so I'll drop both. In the helper that returns an icon and program name for an executable, the calls are written as System.Drawing.Icon.ExtractAssociatedIcon and System.Diagnostics.FileVersionInfo.GetVersionInfo. The local is already declared with the bare Icon type, though. That suggests System.Drawing is already imported, or at least that Icon resolves unqualified.

I'll shorten both calls to Icon.ExtractAssociatedIcon and FileVersionInfo.GetVersionInfo. Before I do, I need to check that the file has a using directive for System.Diagnostics. I also need to check that nothing else named Icon or FileVersionInfo, such as a WPF or WinForms type, makes the short names ambiguous or resolve elsewhere. If there is a clash, I'll add an alias or keep the qualifier instead. No logic changes, so the bar is a clean build with no new ambiguity warnings, plus the same icon and product name returned for a known executable.